The Part E job tests leave two features untested: the fly mini-game and the talent system. Nothing checks that a player can start a fly round, jump, dive, attack, score, catch and raise the shield, end the round and get the score uploaded. Nothing checks that talents open only from adventure level 9 and level up for gold. The faction-fight test also writes a debug log to a fixed /tmp path, finds the chat panel by a global window path, and expects the wrong message when the map opens. These tests should run cleanly and cover both features the way a player uses them.

The faction-fight test has debugging left in it. It writes Game.Log to /tmp/E/log.txt, which breaks wherever that folder is missing. It checks canFirendPk only after the room setup. It proves the chat panel moved into the room by looking up "Window/NamalTools/chatBtn/chats" and comparing that object's parent with fightRoom. I'll drop the file write. I'll check canFirendPk right after the dialog opens, which says the flag is false from the start. For the chat panel I'll check that fightRoom has a direct child named "chats". That states what matters without tying the test to the path of the main window. The OpenMap step expects "正在寻找对手", but what the game says when the idle map opens is "挂机地图已开启,等待对手", so the expectation changes to that.

For talents I'll test the gate on both sides. The existing adventure-gate test runs with a fresh player at adventure level 1, so calling TalentSystem.OpenTalentSystem there should give "开启天赋功能需要达到冒险等级9". A separate test makes a player at maoxianLevel 9. It waits for the TalentSystem window and the UserInfo/getTianFuInfo request, levels up talent "0", and expects "天赋升级成功" with the gold display at "9800". The shared NewPlayer helper also gains a vipLevel argument passed through to the server's SetLevel. That is not needed here, and since it defaults to 0 the existing calls need no change.

The fly game is the hard part, because a round only goes on while the player survives. I'll write a helper, FlyToward, that plays the way a player would. For each enemy it attacks when the attack button is enabled and the enemy is within 140 on both axes. That holds for the sweeping Enemy2 type; other enemies must also be within 80. Otherwise, if an enemy is within 120 across and 100 up or down, it aims 160 away from it vertically. It clamps the target height to ±300. It jumps when the target is more than 12 above and the upward speed is under 20. It jumps and then dives when the target is more than 12 below and the downward speed is not yet past 20. Then it advances 0.1 s. Going through the controller's own button calls, not setting positions, keeps the test honest.

Writing that helper showed a spawning problem. EnemyBorn sets each new enemy's localPosition x to the spawner's world position.x. Mixing world and local space probably places enemies far off the track, so none reach the player and the score line never passes. Spawning at local x 0 fixes it. That is a game fix, not a test change.

The fly test then covers the whole round. Opening through OtherGameManager.openFlyGame and pressing BeginButton hides the start panel and shows the tips text. W starts Run, hides the tips, gives upward speed above 50, and shows the down button. D gives speed below −40 and hides the down button. K shows the Attack child and disables the attack button; the child is gone after 0.3 s and the button is back about 4 s later. Score reaches at least 80 once the score line passes. Catching the Protect object shows the shield button. J raises "fanghuzhao" and disables the collider for 3 s, after which the dome, the immunity and the button are all gone.

The end of the round needs care with limits. The loops are bounded (150 and 600 steps, with the shield loop also stopping if the game leaves Run), and the failure message reports the score so a miss is easy to read. After the shield, the player is left to fall. The test waits up to 60 s for the start panel, then expects Stop, the game-over text with the final score, a "离开游戏" button, and, after pressing it, "成绩上传成功，获得奖励", an OtherGames/updateLoadScore request, and the controller instance gone.